The set-value-pass filter method goes by more than one name in the filter-type enumeration. The output-file manager checks one name and the report writer checks another, so a single run can disagree with itself. The partial filtered files and the _DData output may follow one setting, while the AvePRI/FalseCode/ReleaseDate columns, the "Ave" summary column and the "Accepted Range" header follow a different one. I want one unambiguous way to select that method, so every SVP-specific output appears together or not at all, and MinMode behaves as it does today.

Today this report writer decides whether to emit SVP-only content by comparing _filterType against FilterType.SetValuePass. That check controls the data header's AvePRI and FalseCode fields, the FalseCode and ReleaseDate values per data line, and the extra field in the PRI string. It also controls the "Ave," summary header, whether a summary row goes through SummaryTable_AddSvpRow, and the ",,,,,,,,Accepted Range,,Sig Str" header line. The file-stream manager asks the same question with FilterType.IxvotiaDataFilter instead. That check decides whether to open and close the _partialF_Log files and whether the filtered output is named _DData.csv or _MData.csv. Both names seem to stand for the same method, but a comparison on one member is never true for the other. So whichever value a caller sets, one half of the SVP output is probably missing.

I could make each check accept either member. That leaves two names for one concept and invites the next check to test only one of them again. Instead I am collapsing onto a single member, SVP, and pointing every comparison at it: the six checks here and the three in the file manager. The enum itself and anything else still referring to SetValuePass or IxvotiaDataFilter need a look, including wherever the filter type is parsed from settings or passed into AddPeriod. Anything left on an old name would stop compiling or silently fall into the else paths. The MinMode branches, such as the _MData.csv name and the non-SVP summary row, keep their current logic.

The period filter depends on the method too, so the test should confirm the enum value actually reaches IxvotiaPostProcessFilterParams. For a period of "30.0", SVP should accept 25.6 and 34.4 and reject 25.4 and 34.6. MinMode should accept 19.6 and 38.9 and reject 19.5 and 39.1. In both cases AssignedPeriod should map an in-range value back to "30.0". That catches a mix-up between the two methods.